When building a direct invoice, the code that checks branch inventory crashes with a null reference if the current stock item is null. It should carry on with an empty inventory for that case, so the invoice flow is not interrupted.

Right now the code calls GetInventaireParStckEtSuccExclureReserveSurCommande with stockEnCours.id and idSuccursale and the flags true, null, null. Nothing checks stockEnCours before reading .id. Just above, there is a block with an empty catch. It probably tries to resolve stockEnCours and can leave it null when that fails. When that happens, reading .id throws and the invoice processing stops.

I'll guard the call. If stockEnCours is null, I'll use a default-constructed GetDatabase.StructInventaire instead of querying. The next step subtracts encommande from disponible on inventaireSucc. This appears to be a struct, so a default instance needs no extra null check there. With zeroed fields, nothing counts as physically available, which seems the right conservative result. I'd rather not skip the whole block, because later code probably still expects inventaireSucc to be set. That still needs a look.

A test should run this path with stockEnCours null and confirm there is no exception and disponible comes out zero. A second test should confirm that a non-null stock still queries the inventory and gets the same values as before.